When an area is restarted, that area's castles are not reset. Castle levels, power, HP and managers carry over from before, so the restarted area does not begin fresh. A restart should return every castle in the area to its starting state, as other systems already do.

CastleMgr already has an AreaRespawn handler that reads the area ID from objs[0]. Nothing subscribes it, though. InitMsg registers only UseManagerSkill and CastleDamage, so when an AreaRespawn message is broadcast, the castle side never hears it. The handler probably walks the area's castles and calls CastleInfo.Respawn. That would reset power, level, manager and HP and then, when areaCastle.IsThisArea() holds, send ResetCastle with the area ID, but none of it runs today. The fix is to register the handler in InitMsg and to unregister it in ClearMsg. That matches the existing pattern, and the comment there says a fresh delegate wrapping the same instance method compares equal. Putting the hookup in the message layer is better than calling castle resets directly from the area code, and BuildTimeMgr is being subscribed the same way.

It is probably worth checking that InitMsg runs only once, so the handler is not registered twice, and that ClearMsg runs on teardown. A test should restart an area and assert that its castles are back to level 0 with no manager, and that castles in other areas keep their state.